The admin test classes each carry their own copy of the same plumbing: signing in as the host administrator, sending a page request, finding a form field's full postback name, locating the site's root folder on disk, and wrapping calls in the licensed state. The theme packages test has its own variant too. These copies have started to drift apart. The theme cloning test should use the shared setup that the other admin test classes now use. It should keep checking exactly what it checks today, so that later fixes to the common plumbing reach every suite at once.

ThemesTests has a private kit of its own. It keeps the Global type name, its own SiteFixture field, and an AsAdmin that only ever targets Admin/Themes.aspx: it signs in "admin", puts the site into the licensed state, sends a GET or POST, and restores the state in a finally. It also has a Field regex helper, a Clone helper that builds the clone button postback, and Themes() and SiteRoot() to find App_Themes through HostingEnvironment.MapPath. The admin test classes AdminATests, AdminCTests and AdminFormsTests each have near-identical copies, and they already differ. Some run HostPortalSettings before each request, one keeps a session cookie, and some set the licensed state inside AsAdmin while others use a separate Licensed wrapper.

I'll make ThemesTests derive from the common base class like the others. It passes the fixture to the base constructor and drops every local helper except NewTheme. Its requests go through the base AsAdmin(page, form, query) with the page named explicitly. The base AsAdmin does not set the licensed state, so I wrap both calls in Licensed, in the same way AdminATests and AdminFormsTests wrap the calls that need it. I could override AsAdmin as AdminCTests does, but this class makes only two requests, so an explicit wrapper at each call is clearer than an override. The Clone helper was used in one place, so I build the postback inline from Host.PostBack and the base Field. The App_Themes path becomes SiteDir() combined with "App_Themes". With no regex left in the class, the System.Text.RegularExpressions using goes.

One thing still needs a look. The shared AsAdmin probably does more per request than the old local one, for example applying host portal settings or carrying a session cookie, as AdminATests used to. I need to confirm that this extra setup does not change what Admin/Themes.aspx renders or how it handles the clone postback. I also need to confirm that the base Field escapes names the same way the old one did, or the postback keys will not match.

The test should still show that the page loads with status 200 and lists the freshly created source theme, that the clone postback also returns 200, and that the new folder exists under the chosen name with Default.css copied as "body {}". Its cleanup of both folders stays as it is.